The weather free-spins feature has no test for a retriggering round. Today the test that plays the picked day's weather to the end only covers rounds where no spin retriggers, and its seed search rejects any retrigger outright. So the path where spins keep retriggering, up to the run's cap, is never exercised, and a bug there would go unnoticed. I want the end-to-end test to cover a Sunny round in which every spin retriggers, to confirm that it still plays through to a proper end. Other tests must not see changed game settings afterwards.

Right now `SeedFor(weather, day)` searches for a seed whose first spin offers the day pick and whose chosen day carries the requested weather. It throws out any candidate where a spin summary in `weather.subfeature[0]` reports `caused_retrigger`. That keeps every theory case short, but it also means the retrigger branch never runs under the end-to-end theory. The cleanest fix is a `retriggered` flag on `SeedFor`. It should require that the retrigger state match the flag exactly: no retrigger for the existing cases, at least one for the new case. That beats writing a second seeding helper, because the snow-specific WILD-locking check and the day/weather match stay shared.

The harder part is making every spin retrigger without waiting for the seed search to find one by chance. The test class reads `TW.Strips`, `TW.RetriggerSpins` and `TWGame.WeatherSpins`, and they look mutable. So for the retriggered case I replace the first three reels with a short strip containing `SCATTER`, which guarantees a scatter on each of them every spin. I also set `RetriggerSpins` and Sunny's base `WeatherSpins` to 1, so each spin awards one more and the round can only end when it hits the run's cap. That tests the cap, which is the edge I care about. Only Sunny gets this case, since its spin count is the one I'm overriding.

These are static settings shared across tests, so I capture the original strips in a readonly field and restore everything in a `Dispose` override, before calling the base. I put back `RetriggerSpins` and Sunny's spin count as 5 literally. I should check that 5 really is the default for both and doesn't come from some other configuration. Reading the defaults at construction time might be more robust. The theory gains a `retriggered` parameter, with false for the four existing weathers and true for Sunny. Probably nothing else changes, though other files may need the settings to be assignable.

The test should show two things. A round that retriggers on every spin still terminates at the cap rather than looping. And the spin answers collected to the end stay consistent with the normal flow. It also relies on `Dispose` restoring state, so tests that run afterwards see the original strips and counts.